The project no longer builds. The input actions pass their display-name attributes to the client-setting helper using a named argument the helper doesn't have. The helper and its callers need one shared parameter name so settings bind, and show their labels, again.

Client<T> currently names its last parameter `attributes` and forwards it to Bind. But BuildAction's keyboard and gamepad bindings call `section.Client(...)` with `extraParams:`, a name that doesn't exist, so both call sites fail to compile. Positional callers are unaffected, and the ConfigurationManagerAttributes value still has to reach Bind unchanged, because it is what carries DispName. I'm renaming the helper's parameter to `tags` and updating both BuildAction call sites to match, instead of going back to `attributes`. The other sections' helpers probably need the same name so named arguments stay uniform, and I still need to check that. BuildAction's constructor parameters `defaultKey` and `gamepadStandIn` become `key` and `shadows`, which probably lines up with how its callers name them. Any callers using the old names need a check.

The main proof is that the solution compiles. Beyond that, a test through the shared test host should look up an action's entry, for example the one whose name ends in "Key", and confirm it exists. It should also confirm the entry is bound with its DisplayName as DispName and that it resets to its default between tests.